There is no test coverage for the path where a fee entered on a JXJCD bill's 费用明细 page ends up in a lease settlement. A fee's 金额 should be 单价 × 数量. After the bill is saved and the app restarted, picking that bill through 选择单据 on the ZLJXJSD settlement should bring the fee in as a row in the settlement's other-fee detail, carrying the right name and amount. I want a regression test that proves this end to end, so breakage in the amount calculation or the fee carry-over is caught.

The suite already drives real frames through Open, NewBill, detail pages and Save, with Restart between steps. The settlement tests probably cover machine lines, but nothing exercises the JXJCD 费用明细 grid feeding the ZLJXJSD pick. This is test-only work, so I am adding a Fact and no production code. If the behaviour turns out to be broken, the test will show it.

The scenario I want is this. I create a lease contract with NewLeaseContract and open MODULE.JXJCD. On a new bill I set ZLHTID, go to the 费用明细 page (a GEPSBillGridDetailFrame), add a row and fill name "Crane", 单价 "50" and 数量 "2" by grid column index. Then I save. I hook MsgBox to throw, so any unexpected dialog surfaces as a failure instead of hanging. The cell column indices 1, 3 and 4 still need a check against the grid layout before I rely on them. Restarting makes sure the settlement reads persisted data and not in-memory state.

For the settlement side, I open MODULE.ZLJXJSD and set the same contract. I register a GEPSEditor.FormShown handler in FPicker that moves all candidates in through the multi-select popup and presses Ok, the way other picker tests presumably do. Then I find acSelectBill in the 单据明细 page's action list and run it.

The assertion reads JX_ZLJSD_JCCQTFMX rows for the current settlement ID and expects exactly one, "Crane:100". That pins three things at once: 金额 is computed as 50 × 2 rather than copied from 单价, the fee lands in that table, and no extra or duplicate rows appear. A final Save proves the settlement with that row persists without errors. One edge to keep in mind is float formatting: GetAsFloat giving 100 should turn into "100" as a string, not "100.0".